Every test method in the race tests and the menu tests carries a "J" number in front of its name, running from J1 in the menu tests through J17 in the race tests. The numbers add nothing that the rest of each name does not already say. They chain the two test classes into one shared count, so adding or removing a test anywhere means renumbering tests elsewhere. They also make names longer and noisier in runner output. The tests should be named only for the behaviour they check, with no numbering, and should keep exactly the same bodies and assertions.

The race test class holds facts named J7 through J17: J7_SavedCarIsThePlayersWithItsUpgradesAndTheCameraBehindIt, J8_AxesDriveTheWheels, and so on up to J17_TrailerSupportLowersUnhitchedAndRisesHitchedWhereTheAxisBrakes. The menu test class holds J1 through J6. Each name already describes the behaviour in full, such as AllBotsDeadWinsOnceAndATouchGoesToShop or EscapePausesAndResumes. The J prefix is the only part that carries no meaning, and what it once stood for is unclear. It reads like a running index through a list of scenarios.

The numbering is a maintenance problem rather than a bug. Because the sequence runs on from one class into the other, inserting a scenario between the menu and race tests, or dropping one, forces renumbering in a file that has nothing to do with the change. The numbers do not even sort well as text, since J10 through J17 fall between J1 and J2. That suggests nothing depends on alphabetical order. I should still confirm that no custom test orderer, runner filter or CI script refers to these names or to a "J" pattern, because a rename would quietly break such a reference. Checking that is part of the job, along with any notes that mention tests by their number.

I am simply stripping the prefix and keeping the descriptive remainder. I also considered zero-padding the numbers or moving them into trait attributes, but both keep an ordering scheme that nothing seems to need and that still has to be maintained by hand. Renaming to a different convention would churn the names for no gain. Removing the prefix is the smallest change, and it leaves each name saying exactly what it tests.

Both files have to change together, or half the suite keeps the old scheme: RaceTests for J7 to J17, and MenuTests for J1 to J6. No test body, attribute or helper call changes. Race, Get, Key, Hit, Start and Click all stay as they are, and so does every assertion. The only thing to check is that no name collides inside its class once the prefixes are gone. Each remainder is distinct, so every [Fact] stays unique.

Because this is a pure rename, there is no new behaviour to test. What matters is that the suite still finds the same number of facts in both classes and that each passes as before. A test that vanishes after the rename would be the sign of a typo or a lost attribute. Running the whole suite and comparing counts settles that. The new names should also read cleanly in the runner output, which is the point of the change.